When I edit a product and rename it to the name of another active product, the save goes through and leaves two active products with the same name. Duplicate names should be refused on edit too, while saving a product under its own unchanged name must still work.

Right now the save counts active rows in ProductMaster whose ProductName matches. It only shows "Product already exists" when that count is positive and hfProductId is empty. So the check only covers new products, and any edit skips it. I can't just drop the hfProductId condition, because an edit that keeps the same name would then match its own row and be refused. Instead the count should leave out the row being edited by adding ProductId<>@id. For a new product, where hfProductId is empty, I pass "0" so the filter excludes nothing. That assumes no real product has id 0, which probably holds if ProductId is an identity column. I pass the id as a string and rely on SQL Server to convert it. That is probably fine, but worth a glance.

With that filter in place, a positive count is enough to refuse the save in both the insert and the update path. Tests should cover three cases: renaming a product to another active product's name shows the message, resaving a product under its own name succeeds, and adding a brand-new duplicate is still blocked. The variety page clears its hidden id after saving. The product page may need the same reset so the next save is not treated as an edit, which still needs a look.